The generic admin-log Insert takes a data payload but always saves an empty Data field, so anything passed in is silently lost. The supplied data should be kept on the log record so admins can later see what an action involved.

Right now the generic Insert<T> builds the log record with AdminName, Name, Description, AddTime and AddIp, but hard-codes Data to an empty string. That leaves the typed data parameter unused, so callers who pass an object get nothing stored. The summary only promises the same record and the same 1000/1001 codes as the non-generic Insert, which hides the gap.

I'll serialize the payload with JsonHelper.ToJsonString and store that string in Data. That keeps the column a plain string and matches how the project probably stores structured values elsewhere. T is constrained to class, so null is possible. In that case I keep the empty string instead of letting the serializer output something like "null", so null payloads look the same as today. The doc comment should also say that Data now holds JSON. A test should check that a non-null object comes back as JSON in Data, that null gives "", and that the return codes stay the same.